In the map tests, each MapView keeps its frame loop running after its test ends. Teardown resets the services, but a frame of a map from one test can still run into the next test. That can make tests flaky or fail against the wrong state. Every map a test creates should be stopped before teardown removes the services.

Right now NewMap is a static helper. It builds a MapView and drives SurfaceCreated and SurfaceChanged on it, which probably starts the map's render or frame loop. It then hands the map back and keeps no reference to it. Dispose only disposes _folders and calls DependencyManager.ResetService. Nothing stops the maps, so a loop that is still live can run a frame after the services are gone, or after the next test has set up its own services.

The fix is to make NewMap an instance method that records each map in a list on the test class. Dispose then calls Pause on every recorded map before it disposes _folders and resets the services. The order matters because any frame that is still in flight needs the services to exist. Tracking maps here is better than asking each test to pause its own map, because a test that forgets would bring the leak back. I still need to confirm that Pause really stops the frame loop, and that Pause is harmless on a map a test has already paused. Any static callers of NewMap need a look, though they are probably all instance test methods. A test should check that after Dispose no frame callback from a prior map touches the reset services.